The point-layer export in QSurvey no longer builds against the ZenroLor library the project now uses. The `ZenroLor.FieldType`, `ShapeType` and `CoordFileType` members it names (`ftFloat`, `ftChar`, `ftLogical`, `PointZ`, `PrjFile` and others) do not exist in that library. Because of this, exporting survey tables to point layer files is blocked.

Each attribute type should map to a field type the library supports. The layer file should be created as a point layer with a coordinate mode the library accepts. That way the export compiles and produces usable files again, consistent with the rest of the project.

Today this export block looks at each attribute's `m_attType`. It compares it against several strings, most of them passed through `QUADATIACrypto.Crypto.E9VEmTJ6Q`, whose contents I leave alone, plus the literal "FIELD_TYPE_INTEGER". For each match it appends a `ZenroLor.FieldType` to `att_typelist`. It then calls `zl.CreateFile` with `ShapeType.PointZ`, `CoordFileType.PrjFile`, an empty `EdgeBox` and the three attribute lists, and closes the layer. It reopens the layer for writing later. Every enum member used here is one the library we link against no longer offers. Its field types are now a small set: `Text`, `Integer`, `Double`, `Date`, `File` and so on.

The fix is to translate each old member to the closest one available. Float and double both become `Double`. Char becomes `Text`. Date stays `Date`. Long and integer become `Integer`. Two need a decision. There is no boolean field type, so logical values become `Integer`, which holds 0/1 without loss. The "no type" case becomes `Text`, because a string column can hold whatever arrives. That matches the default the other editing code now uses when a type is unrecognised.

For the layer, `PointZ` has no counterpart, so I use `ShapeType.Point`. I still need to look at the insertion region below to confirm that any Z values are carried as attributes or otherwise still written, and are not silently dropped. For the coordinate argument I use `CoordFileType.ReadWrite`. That fits the create-close-reopen flow the surrounding comment describes. I should still check how the library interprets it and whether a projection file is still produced.

I considered adding a shim that re-exposes the old names. I'm not doing that: the feature-creation, map-selection and record-list code elsewhere in the project is already being moved to `Point`, `PolyLine`, `Polygon`, `Text`, `Integer` and `Double`. A second vocabulary would only keep the two in conflict. Any other places that still use the old members must be updated the same way, or the build will not pass.

A test should export a table that has one attribute of each recognised type. It should then reopen the resulting layer and check four things:
- the field names, types and lengths line up with `attlist` and `attleng`;
- logical and untyped columns come back as `Integer` and `Text`;
- the layer reports `ShapeType.Point`;
- inserted point features and their coordinates read back correctly.